Tests that need to know whether anything threw while they drove the game cannot do it without copying the same log-listening boilerplate. The click test already has its own copy, and new tests for the track editor need the same check. Every test should use one shared way of asserting "no exception on good input".

Right now Click005Tests.ClickEnElVacio collects exceptions itself. It builds a list, hooks an Application.LogCallback onto Application.logMessageReceived that keeps only LogType.Exception entries (message plus stack, under a lock because frames may log from other threads), runs the clicks and frames, and unhooks in a finally. The new track-editor test needs exactly this around a longer sequence of steps, so I'm moving the pattern into the shared Game helper. It will take an Action and return the list. I'm keeping the lock and the finally, so the handler is removed even when an assertion inside the action throws. In that case the assertion failure propagates and no list comes back. Keeping the shape identical means ClickEnElVacio's behaviour stays the same; it just returns Game.Excepciones around its steps.

An alternative would be an IDisposable scope. A plain Action matches how the callers already read, though, and it lets assertions sit inside the block. Tests should pin down that a good add-track flow leaves the returned list empty, and the click test should keep passing unchanged.